When the settings dialog applies changed settings to every open panel, a detail panel that has no instrument selected crashes with a null reference. Such a panel should accept the new settings without error. It should also clean up fully when it is destroyed.

UpdateSettings in the detail panel first calls the base implementation. It then goes straight to MultiDataCache.GetTrades(instrument.Name) to refresh the last trade. An existing comment already admits that instrument is never checked for null. A DetailPanel constructed with a null instrument therefore throws as soon as the settings dialog calls UpdateSettings(true). The fix is an early return after base.UpdateSettings when instrument is null. The base settings still apply, and only the per-instrument refresh is skipped. I keep the guard inside the method rather than skipping empty panels in the dialog, because every caller benefits from it.

While I'm in destroy(), it removes the quote listeners only when both an instrument and FApp are present. Nothing there detaches the OnAddInstrumentEvent handler from MultiDataCache. I'll unsubscribe it whenever FApp is non-null, even with no instrument. Whether anything else subscribes that handler conditionally still needs a look. A test should build a DetailPanel with a null instrument on a connected app, call UpdateSettings(true), then destroy() and Dispose(), and expect no exception.